The game-over dialog still carries a challenge button, and the Play Games integration still offers a sign-out path, though neither is wanted any longer. They add surface that has to be kept working and tested, and the challenge button still has to be hidden by hand. Remove the challenge button from the game-over dialog and drop the sign-out flow, keeping the friend-to-beat lookup as it is.

The rule tests exercise both features. After `LoseRun()` one test checks that `over._BtnTwitter` and `over._BtnChallenge` are inactive, then checks where `_BtnFacebook` ends up relative to `_BtnContinue`. The Play Games test builds a leaderboard, checks `GetFriendToBeat` at several scores, then calls `BrateZoGameServices.singleton.signOut()` and asserts that `reportScore(99, "barlocation")` writes no "score: 99" entry to `History`. Once the challenge button field is gone from `DialogGameOver` and sign-out is gone from the services singleton, those lines no longer compile. I am removing the features outright rather than just hiding them. Hiding would keep dead fields and a code path nobody reaches.

In the game-over test I drop only the challenge-button assertion. The Twitter check and the Facebook position checks stay, since the button layout after losing still matters. The Play Games test loses its sign-out half and is renamed to `FriendToBeat_IsTheLowestOtherScoreAbove`, so the name matches what it still covers: the lowest other score above yours, and null at the top score. Beyond the tests, the dialog's button field and any prefab wiring to it probably need removing. The `signOut` method and any UI that calls it also need to go. If anything else depends on the unauthenticated branch of `reportScore`, I need to look at that before deleting the method.